The device-configuration code in the Comm class reaches the control panel's memory through a separate static Serial helper class. Its state is also declared piecemeal across the class's partial files, with the RAM image, port number, customer data and memory map repeated in more than one place. The result is muddled ownership and duplicate member declarations that the compiler rejects. I want Comm to own its serial read and write access and to declare each piece of shared state exactly once. Every read and write must still send the same bytes to the same addresses with the same success checks.

The routines here handle the proximity readers, expanders, power stations and fog generators. Today each of them talks to the panel through Serial.Serial.write_d_d or Serial.Serial.read_d_d, with `using Serial;` at the top. The arguments are a buffer, a length, a memory address built from mappaRam offsets, a block size, a 0xFF or 0 flag, a 0, and the port number PortaSeriale. Every caller treats a return of 0 as success. The panel protocol is fine. What is wrong is where the helpers live and how the class's own fields are spread across its partial files.

Comm is a partial class. At least one other partial file declares _ram, PortaSeriale, _cliente and mappaRam again, and another class file carries its own `private Map mappaRam`. In C#, two partial declarations of the same field are an error, so these have to collapse to a single declaration each. The partial that keeps `mappaRam = null` loses its copies of _ram, PortaSeriale and _cliente, which are probably declared in the file that already holds _cliente and _ShowPopup, and that file loses its extra mappaRam. I still need to check that no code relied on the two mappaRam fields being different objects. They likely held the same map anyway.

For the serial calls, I could keep the static class and just fix the fields. But the helpers take PortaSeriale on every call and exist only to serve this class, so I prefer to make read_d_d and write_d_d reachable as members of Comm and call them unqualified. With `using Serial;` gone, there is also no chance of the namespace name clashing with a member or type named Serial inside Comm. The other approach the code suggests is a `using static`. It would hide the qualification but leave ownership where it is, so I am not taking it. The new members must keep the exact parameter order and types, because calls such as the expander-present write pass 0xFF and 0 in positional slots, and a reordering would compile silently against byte parameters.

The edge cases are mostly about preserving behaviour, and I am keeping every caller's logic as it is. The single-reader write still targets exf_prg_proxi + MAX_NUM_DATI_PROXI * quale. The comment's example of reader 3 at 60 bytes holds only with a record size of 20. The missing-and-tampered read still requires both ris and ris2 to be 0 before anything is stored. The station and fog-generator masks are still written low byte first into Datiprx[0] and Datiprx[1], matching the BitConverter.ToUInt16 decode on the read side. The read-modify-write paths for expanders and stations still write without checking ris from the read. I am not changing any of that.

Beyond this file, the other partials of Comm and any other class that called Serial.Serial directly need the same treatment. I also have to make sure nothing outside Comm still depends on the static helpers before deciding whether they stay. The project should build with one declaration of each field.

A test should use a fake port that records frames. It should run the whole reader table write, a single-reader write for a non-zero index, the missing-and-tampered read, and the station and fog-generator reads and writes, then assert the addresses, lengths, flag bytes and payload bytes match what the old static helpers produced. It should also check that a non-zero return from either read in the missing-and-tampered pair leaves _ram untouched.